The event filter strip on the bet-issuing screen no longer builds. It still refers to coverage values by their old names, pre-match and live, but the coverage enum it uses now calls them PM and AV, and other enums used by this screen have been renamed the same way. The strip needs to keep its current behaviour. "All" returns to sport 1 in pre-match coverage and resets the group spinner. "AO VIVO" switches sport 1 to live. Each sport chip opens that sport in pre-match. The live chip stays highlighted while live coverage is active.

The filters adapter reads and sets coverage on `EmitirRalroZaAct.Currentx.EventosAdp` in four places. The selection check marks the AoVivo chip as chosen when `Cobertura` equals the live value. The "All" action calls `SetModalidade(1, ...)` with pre-match and then resets `spgruposevento` to position 0. The "AO VIVO" action calls `SetModalidade(1, ...)` with live. Each modalidade chip calls `SetModalidade(moda.MI, ...)` with pre-match. All four name the coverage values by their old members. Those members are gone now that `ENCobertura` uses the short codes `PM` and `AV`, so the file fails to compile.

The fix is a straight rename: pre-match becomes `PM` and live becomes `AV`. I keep the same meaning at each call, and the structure and the `NotifyDataSetChanged` calls stay as they are. Adding aliases or a mapping layer would only keep two vocabularies alive for the same thing. The sibling files are moving to the new names directly: the activity now starts football on `PM`, and the odd-state and direction enums are renamed in the same way. `EmitirRalroZaEventosAdp` already defaults `Cobertura` to `PM`, so "All" and the initial load should agree on the starting state.

The mapping has to be exact, not just something that compiles. `SetModalidade` looks up the first odd group by `ModalidadeId`, `Cobertura` and `SequenciaGrupo == 1`. If I swap `PM` and `AV`, the odd columns come up empty or wrong, and the live chip's highlight goes out of sync. I should also check whether any other place still expects a third value like the old `Plena`, and whether the server's coverage codes match these names. That probably needs a look in the shared DTO library.

A test should pin down three things:
- "All" leaves sport 1 on `PM` with `TagFiltro` back to "TO".
- "AO VIVO" leaves sport 1 on `AV` and that chip reports selected.
- A sport chip sets its own `MI` with `PM`.